The room-creation code in the model layer no longer builds. The room API it calls has been renamed: the shared room-text settings, the floor-setup step for a new room, and the manager's room-created notification. Creating a room should compile again and behave as before, so drawing rooms keeps working in the editor.

The method that creates a room builds a BRoomText on three separate paths. One path reuses a slot from deletedRoomTexts and the other two are fallbacks. Each call passes BRoom.roomTextModel. After that the method calls room.ConstructRoomFloor, inserts room.Floor with UndoMode.None, adds the room, updates the wall segments, and raises AECManager.OnAddedRoom. Those members have been renamed on BRoom and AECManager. The replacements are probably BRoom.RoomTextProperties, room.OnNewRoomSet, and AECManager.InvokeOneRoomCreated. So this caller has to follow the renames.

I'm keeping the fix to the call sites. I'll leave the call order and the arguments (currentFoil, false, segmentList) alone. I won't add compatibility aliases on BRoom, because that would hide the API move. All three BRoomText constructions need the same property, or the paths will end up diverging. Two things still need a look. First, whether OnNewRoomSet still sets room.Floor before Document.Insert reads it. Second, whether InvokeOneRoomCreated raises the same event the old call did. A test should create a room and check three things: it gets a floor inserted into the current foil, its wall segments refer back to it, and exactly one room-created event fires with that room.